The Remote3 client code that handles SSH tunnels no longer resolves its type names cleanly. Where `SshTunnel` and its callers say just `SshTunnelStatus` (and in one place `ConTcpIp`), the compiler probably now finds more than one candidate type. The build should go through again, and tunnel status must still be tracked exactly as before: connecting, connected, or disconnected on failure or on an explicit disconnect.

Today `SshTunnel` stores its state in a field and a property that are both typed with the bare name `SshTunnelStatus`. The property carries that same name, and the code sets it to `SshTunnelStatus.Connecting`, `.Connected` and `.Disconnected`. This works while the simple name points at one enum. It probably stops working once another namespace in scope also offers a `SshTunnelStatus`. The identical property and type names make that worse, because the short name can no longer be settled by the usual property-versus-type rule. The same thing seems to happen with `ConTcpIp` in `GetPort`. Writing `SshTunnelProvider.SshTunnelStatus` everywhere makes the target explicit. I'll do that for the field, the property type, the status set in `ConnectAsync` (before the attempt, on success, and in the catch before the rethrow), and the status set in `DisconnectAsync`.

I could rename the property instead, or add a using alias. Renaming would change the `ISshTunnel` surface and every caller that reads `SshTunnelStatus`. An alias hides which enum is meant. With only a handful of uses, the qualified name is the least disruptive choice. The same qualification is needed in the exception handler that marks the tunnel disconnected and in the command that checks for `Connected`. `GetPort` should spell out `MELTELIO.SCADA.Remote3.Site.ConTcpIp`. `ISshTunnel` probably declares the property too and still needs a look. Beyond a clean build, a test should pin down the transitions: `Connecting` then `Connected` on success, `Disconnected` plus a rethrown exception on failure, and `Disconnected` after `DisconnectAsync`.